The rule tests cover regex generation and compiler error parsing, but not several small rules the editor relies on. Nothing checks that the compiler service is picked by file extension regardless of case, or that unknown extensions get none. Nothing checks how gzip file names are handled, for example that only a trailing .gz is stripped and that .svgz counts as gzip. Nothing checks that marking a tab dirty adds exactly one star and that the window title follows. The existing regex and count assertions also report vaguely when they fail. Please close these gaps.

Today RuleTests is a plain class. Its regex test builds patterns with RegexGenerator.Create in plain, wildcard and regular-expression modes and checks them with Assert.True or Assert.False on IsMatch. When one of those fails, xUnit only says the condition was false. It does not show the pattern or the input, so a failure means rerunning under a debugger to see which case broke. Assert.Matches and Assert.DoesNotMatch take the Regex and the string and put both in the failure message. They cover the same cases, including the case-sensitivity flag where true means case-sensitive, so I will switch to them. The same reasoning fits an assertion elsewhere that compares the recent-file manager's Count to 0. Assert.Empty states the intent directly and shows the contents if it fails. That needs the manager to be enumerable, which I should confirm.

Next is compiler selection. ICompilerService.GetCompilerService takes an extension. I want to pin down that ".CS" gives a CSharpCompilerService, which proves the match ignores case. I also want ".c" and ".cpp" to both give a CPPCompilerService, and ".txt" to give null. The null case matters because callers probably treat null as "no compile command for this file". If that ever turned into an exception or a default service, the editor would behave wrongly for ordinary text files. Assert.IsType is stricter than IsAssignableFrom, and that is what I want: a subclass sneaking in should be noticed.

The gzip helpers on MainForm are private and static, so I will reach them by reflection through App.Call with typeof(MainForm). Exposing them just for tests would widen MainForm's surface for no user benefit. The cases that matter are these. GetExtWithoutGZipExt on "a.cs.gz" should give ".cs", and on a non-gzip name like "a.txt" it should return the real extension unchanged. GetFilenameWithoutGZipExt should keep the directory part and drop only the trailing ".gz". IsGZipFile should accept ".svgz" but reject ".gzip", so a looser "contains gz" check would fail the test. App.Call returns object, so I cast to bool for the predicate and compare strings directly for the others.

The dirty-tab rule needs a real form. I will start one with App.Start, take the selected tab from App.Tabs, and call SetDirtyTabPage with true twice. After that the tab text should be "無題*", with one star and not two, and the form title should be "無題* - GalsaVia". Calling it with false twice should bring the text back to "無題". Doubling each call is the whole point: it catches a version that blindly appends or strips a star. The form must be closed with App.Quit at the end so later tests do not inherit it.

Because this class now starts the application, it should inherit from AppTest, probably the shared base the UI tests already use. That base most likely handles the config directory and any setup or cleanup that App.Start expects. I still need to check what that base does in its constructor and disposal, because it now runs for the pure rule tests too. It should be cheap and harmless for them.

The untitled name "無題" is the literal the form uses. If it ever becomes a resource, this test will need to follow it. The existing Parse helper and the compiler-error tests stay as they are.